Three problems to fix. The chat button comes back enabled after startup even when a chat window is already docked. Quitting the app doesn't actually log the user out or disconnect clients before the process ends. A failed update check still shuts the application down. Each should behave correctly.

At the end of that startup path, `chatButton.IsEnabled` is set to true with no conditions. A restored layout can already contain a `DockWindow` hosting a `ChatControl`, and then the user can open a second chat. I'll derive the state from `ContentGroup.Items` by checking whether any `DockWindow`'s content is a `ChatControl`. That way it agrees with what is actually docked. Other code that opens or closes chat windows probably toggles the button too, and that still needs a look.

In `Application_Exit` the code calls `DoLogout`. That only queues the work, and the process exits before the queue runs. I'll call `HTTPClient.Logout` and `HTTPDaemon.DisconnectClients` directly on the exit thread, and add a comment so nobody puts the helper back. These calls block exit, so a slow server delays shutdown.

On the update side, the code now shuts down only when `DoUpdate` returns true. It also clears `UpdateTaskRunning` on the `ProcessUpdate` path and disposes the `WebClient`.

Tests should check three things. The chat button is disabled when a chat is already docked. Logout runs before exit. A failed update leaves the app running.